The coin type passed to the store purchase popup is spelled differently across the client: CoinType_Diamond, diamond, DIAMOND and CT_DIAMOND all appear for the same currency. Gacha coin types and consume request types have the same problem. The protocol now settles on one readable name per currency, and the spirit-selection screen for assist battles still uses the old CoinType_Diamond spelling, so it no longer builds against the protocol. I want that screen to use the settled diamond name. Its "not enough spirit, buy more" popup should keep working exactly as it does now, priced in diamonds.

In AssistBattleSelectSpirit, each spirit-slot handler checks ModuleBase<AssistModule>.Instance.AssistSpirit against a threshold. Five of them use the fixed thresholds 1 through 5. The sixth compares against a `spirit` value. When the player's spirit is below the threshold, the handler calls DNMTools.ShowStoreMessage with a title, the UI text 855, the module's PurchaseSpiritUIMessage, a coin type, PriceForRecoverySpirit and CoordinationSpiritMessageHandler. Every one of these six calls passes DivinaMProtocol.CoinType.CoinType_Diamond.

The problem is naming, not behaviour. The same currency goes by several names across the client. The assist battle controller writes CoinType.diamond, the store menu writes CoinType.DIAMOND, and the gacha panel writes CoinType.CT_DIAMOND. The protocol enum is being normalised to plain PascalCase members, with Diamond, FriendPoint and CoordinationPoint as the new spellings. Once that happens, CoinType_Diamond no longer resolves and this file stops compiling. The other callers are moving to CoinType.Diamond at the same time. The gacha enum is dropping its GCT_ prefix, and the ConsumeReq.ConsumptionType members are getting descriptive names such as REFILL_COORDINATION_SPIRIT in place of names like FRISNBASPACE.

The simplest fix is to rename the member at each of the six call sites. I keep the fully qualified DivinaMProtocol.CoinType form here. This file already writes it that way, and I don't want to change how CoinType resolves in this file. It is unclear to me whether a bare CoinType would be ambiguous here, and keeping the qualifier sidesteps that question. One alternative is to keep CoinType_Diamond on the enum as an obsolete alias so this file could stay as it is. I'm rejecting that because it keeps alive the very inconsistency the rename is meant to remove. Another option is a using alias at the top of the file, but that only adds indirection for one token per call.

Nothing else in the calls changes. The thresholds stay as they are, and so do the message text id, the price source and the callback. The comments above the calls are untouched as well. The sixth call, the one gated on `< spirit`, says the spirit is insufficient rather than missing, but it goes through the same rename. If the rename keeps the enum's underlying values, the serialised coin type is the same, so the server should see no difference. I still need to check that in the protocol definition and not just assume it.

Other code needs attention too. The assist battle controller also drops its DivinaMProtocol.Buy using and sends ConsumeReq with a byte cast of REFILL_COORDINATION_SPIRIT instead of ExchangeType.COORDINATION_SPIRIT. That one is a real change in which enum feeds req.type, so it needs its own check. I should also search the whole project for any leftover CoinType_ or CT_ members, GCT_ prefixes and the old ConsumptionType names, because a single stray reference breaks the build. CoordinationSpiritMessageHandler in this file probably sends a consume request as well. I need to confirm it uses the new consumption name.

To test this, I first want the project to compile with no references to the old enum spellings. Then, in the game, I open the assist battle spirit selection with too little spirit and tap each of the five slots and the variable-cost path. Each tap should open the store popup with the diamond icon and the PriceForRecoverySpirit amount. Confirming the popup should still trigger the spirit refill purchase. With enough spirit, the popup should not appear at all, and the else branch should run as before.